When the terminal is still busy with another request, such as an Open that keeps it while it registers the Storebox store, a second request like Close or GetLast fails as it should. But it also damages the operation already running. The failed request should fail on its own, and the running Open should still succeed.

Today, GetLastTrx, PrintLastTrx, CloseBaxi, ReconcileTerminal, the administration handler and InvokeTerminal each call BAXIInstance.GetBaxiCtrlReference() inside their try blocks. If getting that reference fails, for example because another request still holds the terminal, the matching finally block runs anyway. It probably releases the controller or unsubscribes a listener, and so tears down state that belongs to the request that actually holds the terminal. I need to check the finally bodies to be sure what they undo. The fix is to get the reference before entering try, so cleanup only runs once this request really has the controller. I prefer this over adding a "did we acquire" flag inside finally because it keeps each method's shape the same and clearly separates acquisition from use. Every call site needs the same treatment, or one handler will still break a concurrent operation.

The test should start an Open that registers a Storebox store, which keeps the terminal busy. During that window it should send two Close requests, each with a short timeout, and check that both report failure. After that, the Open must still succeed. A following transaction should then carry the registered store token in the Storebox payload. This shows that the rejected requests left the running one intact.